The two answer-normalising helpers, NormalizeUnrecognizedDictionary and NormalizeNumericInputLeadingZeros, can today only be called as static methods that take the answer model as their first argument. Callers should be able to call them directly on an IAnswerModel, so that normalisation code reads naturally at the call site.

Both methods are public static methods whose first parameter is an IAnswerModel. NormalizeUnrecognizedDictionary points the formatted answer at the rulebase's real unrecognised reference, keeping the free-text part, and throws when the rulebase has no such reference. NormalizeNumericInputLeadingZeros drops leading zeros by parsing and printing the value again. Callers have to name the class and pass the model in, which is clumsy where answers are normalised one after another. The same style change is being made to GetNormalizedDisclosureAnswer on a string in CaseAnswerNormalizer. I want these to match it.

The smallest step is to mark the first parameter with this. I keep the signatures and bodies as they are. The enclosing class probably already has to be static and non-generic for this to compile; I need to check that. Existing static-style calls still compile, so call sites can move over gradually. I should also check that no other extension method with the same name and signature is in scope for IAnswerModel, because that would make calls ambiguous. Tests should show that model.NormalizeNumericInputLeadingZeros(def) gives the same result as the static call. They should also show that the unrecognised-dictionary path still throws when the rulebase has no unrecognised reference.